The slip-print form still reads the company code through bare global names or a long module-qualified path. Other forms in the project now reach shared session values such as company code, season date and unit settings through the `ClsGloval` instance they hold. Bring this form in line, so opening an order from the list and building the export query both use that same company code.

In frm_denprint, the row handler that opens frm_uketuke passes the unqualified `gs_company` to `ue_query`, even though it constructs the form with `ClsGloval`. `CreateExportSQL` reaches the company code through `cls.Mod_variable.ClsGloval.gs_company` in two places. Other parts of this form are switching to `ClsGloval.gs_company`, `ClsGloval.gdt_season` and `ClsGloval.ClsUnit.Keikaku`, and so are frm_hassou and frm_uketuke. The bare and module-qualified references probably stop resolving, or at least stop being the intended source, once those globals live only on the instance. I could keep the long `cls.Mod_variable` path, since it still points at something, but that leaves two ways to reach the same value in one form. Using the form's own `ClsGloval` keeps the order form and the export query on the same context the form was built with.

The export SQL is unchanged apart from where the value comes from. The company code is still passed through `Replace` to double single quotes, and the `dentype <> 999` filter stays. I'd want a test that opens an order from the list with a known company and checks that `ue_query` receives it. A second test should check that the export SQL embeds that same code, including one with an apostrophe. Any leftover bare `gs_company` in other forms still needs a look.